In the party filter preference code, the two loops that write selected filter names as comma-separated Base64 entries use a counter named `_extraListIdx`. The name reads like an index into `extraList`, but it actually counts how many entries have been written so far. It should be renamed so the comma logic is obvious. Behaviour must not change.

Two loops in PartyManager walk `indexNameList` in table order. The first checks membership in `extraList`, the second in `abilityList`. For each matching key, the loop adds a comma if something has already been written, then appends `ToBase64(nameItem.Value)` to `subPrefStr` or `subPrefStr2`. The counter doing this is called `_extraListIdx`. That name is wrong in both places. In the first loop it never indexes `extraList`; it only goes up when a name is written. In the second loop it has nothing to do with `extraList` at all. Its leading underscore also makes it look like a field rather than a local. A reader could easily think the comma depends on where the item sits in the selection, when it really depends on how many names have been written. The comment above the first loop says exactly that.

I'm renaming it to `writtenCount` in both methods. Each is a separate local in its own scope, so nothing else changes. The initial value of 0, the `> 0` comma check and the increment after each append stay the same, so the output strings are byte-for-byte identical. Pulling the join into a shared helper is possible, but it goes beyond a rename. A test should confirm that selections produce the same comma-separated Base64 strings as before, including keys missing from the table being skipped without producing stray commas.